Calls to MessageDialog.Show across the app pass bare integers such as 1 or 4 to choose the kind of dialog. A reader cannot tell whether 1 means a warning or 4 means a confirmation without looking up the dialog code, and a wrong number silently gives the wrong dialog. Call sites should name the dialog kind so the intent is readable and mistakes are easier to spot.

Right now this view model calls MessageDialog.Show with 4 for the delete confirmation ("Confirmez vous cette suppression?", with OKAction and CancelAction) and with 1 for every failure path: BadGateway, Unauthorized, any other non-success status (with the deserialized Message_RetourM text), and the catch block after Loader.Hide. The popups that validate phone numbers, quantities, access codes and commission amounts use 1 in the same way. Going by how they are used, 1 is a warning and 4 is a confirmation. I want each call to say that by name, as MessageDialogType.Warning and MessageDialogType.Confirmation.

I prefer an enum over named integer constants because the compiler can then reject a stray literal at the call site. That only works if MessageDialog.Show's parameter becomes the enum type, and I still need to check that. The enum values have to keep the old numbers if anything inside the dialog compares or stores them as ints, so I will check how the dialog branches on its type. This is a mechanical swap: messages, the optional trailing arguments and the callbacks all stay the same. Every caller, including files not open here, has to switch over, or the build fails. A test should check that Warning and Confirmation still give the same dialog as the old 1 and 4.